Numeric values read from text (lists of floats and doubles split from a string) are parsed with the machine's current culture. On a locale that uses a comma as the decimal separator, a value like "1.5" is rejected or misread. Numbers should parse the same way on every machine, so data files and strings written with a dot behave identically everywhere.

There are four spots where a split string array `sp` is turned into a list, two for floats and two for doubles. Each one calls `float.Parse(sp[i])` or `double.Parse(sp[i])` with no format provider, inside a try/catch that handles an `Exception`. Without a provider, Parse falls back to the current culture, and the existing comment even says so. On a German or French locale, "1.5" either throws and drops into the catch, or gets read with a different meaning because '.' is treated as a group separator. That makes the results depend on the locale.

The fix is to pass `CultureInfo.InvariantCulture` at all four call sites and add `using System.Globalization`. I prefer this to setting the thread culture globally, because that would affect unrelated formatting elsewhere. Each of the four needs the same change, otherwise the float and double paths would disagree. I'll also update the comment so it stops describing locale-dependent behaviour. One edge case: input that really is written with a comma decimal will now be misread, because ',' is treated as a group separator. The catch path stays as it is, but whether those inputs exist still needs a look. A test should set the current culture to something like de-DE and assert that "1.5" comes back as 1.5 from both the float and the double paths.